The reader for block-structured meter files ignores the registered per-version block parsers. Overall blocks are read only when they match the one fixed layout the translator knows. The second overall version, which holds the levels, and the time-history block are never read. In a file with several versions of the same block, every block after the first is skipped. The header and block sizes the parser exposes also disagree with the translator's. I want each block read by the parser registered for its tag and version, and a block whose data does not fit its version's layout reported in the translation messages.

Today the static constructor of SpartanRecordParser builds s_parsers. It groups parser types by block id and, for versions 1 to 8, picks the type with the highest declared maximum that satisfies `max <= versionNumber`. It then sets s_fileHeaderSize, s_blockHeaderSize and s_blockFooterSize to the literals 32, 4 and 4. The public FileHeaderSize, BlockHeaderSize and BlockFooterSize properties are bare `get;` auto-properties, so they never return those fields. Nothing outside can get a parser for a block or ask it to read one. The translator therefore goes through its own ReadIntoRecord switch and keeps its own Marshal.SizeOf sizes.

There are two real defects in this class. The first is that the size properties are disconnected from the fields. They should return them, and the fields should be computed from the structures with Marshal.SizeOf rather than fixed numbers, so the translator can delegate to them and there is one source of truth. The second is in the version match. SpartanFileBlockVersion values like v1 are zero-based, while versionNumber runs from 1. `max <= versionNumber` therefore lets a parser declared for the next version match one version early. Comparing against `versionNumber - 1` puts both sides in the same base. I'll update the comment to say so.

For the lookup I'll add a static entry point on the base class. It takes the block's tag and its one-based version as the file gives it, maps the tag to a SpartanFileBlock by name, and subtracts one to get the version key. It returns null when nothing matches. The name mapping relies on the two enums sharing names, which is why TimeHist has to join SpartanFileBlock. I'll also add a virtual Parse that returns NoResult by default, plus a protected helper that reads the block data as one struct only when the length matches. The alternative the code suggests is to keep growing the translator's switch with version checks. That would leave the attribute registry unused and spread version layouts across two places. Instead, the translator falls back to ReadIntoRecord only when no parser exists.

Edge cases include a tag with no same-named block id and a version of 0 or beyond 8. All of these should yield null and so fall back to the old path. When the data length is wrong, the parser returns ParseError, and the translator adds a message instead of storing a half-read struct. The translator's "already read" set has to become tag plus version. Otherwise an overall v2 block after a v1 block is skipped as a duplicate.

Besides the overall v1, overall v2 and time-history parsers, I need to check that the attributed versions line up with the off-by-one fix. Tests should check four things. A v1 overall block fills OverallData and the start and run times. A v2 block fills ModOverallData and Leq. A time-history block whose length is not a multiple of 20 gives the error message. And a file with both overall versions reads both. I also want a test that the size properties equal the Marshal sizes.